Several faults in the live-data path need fixing. A raw temperature reading of 256 or more gives a divider voltage of 5 V or more, so the thermistor formula returns nonsense instead of a temperature. A cell-voltage histogram frame for a board that has not reported yet makes the receive handler throw, and through the Innomaker dongle that stops all reading. Separately, a Disconnect that lands during a read tick can let the timer start again, leaving a stray reader that takes later frames. Readings should stay correct, and reading should not stop over an unexpected frame.

Today `WithPack` always opens the bench on "PCAN_STUB_PORT", and its finally block sleeps before calling `pack.Disconnect()`. The comment there explains why: a Disconnect that runs inside a read tick lets that tick restart the read timer, and the stray reader then takes frames meant for later tests. That sleep covers a real race in the CAN wrapper. Its tick handler stops the timer, reads, then calls `_ReadMessageTimer.Start()` with no condition, and `Disconnect` only stops the timer and clears `IsConnected` at the end.

I want to fix the race itself instead of sleeping around it. The tick will restart the timer under a lock on `_ReadMessageTimer`, and only if `IsConnected` is still true. `Disconnect` will stop the timer and clear `IsConnected` under the same lock, before it releases the channel. Once that holds, the sleep in `WithPack` does nothing useful, so it goes. While in that code I will also raise `Connected` after the adapter flags are set, so a handler that writes straight away finds an adapter selected.

The temperature bug sits in `CalculateTemp`. It divides by 256, while the voltages nearby are 10-bit readings divided by 1024. Dividing by 1024 matches them. To pin this down, the dump test gains a minimum-temperature frame whose 10-bit values are 256 and 768. Those are exactly the kind the old scale broke on, and I will assert `bms.MinTemperatures` reads 121.0 and 38.0. That frame's last byte, 0xF9, also has to appear in `boardCodes` after 0x7D.

For the histogram, the handler indexes `Bmses` by the board offset worked out from the cell number, and that throws when the board is missing. Guarding with `ContainsKey` and dropping the frame is the plain choice. Creating a placeholder BMS from a histogram frame would invent a board that has never reported anything. The test must go through the dongle, because the comment points out that an exception there stops reading. So `WithPack` takes an adapter argument, defaulting to the PCAN stub so existing callers stay the same, and the new test passes "INNOMAKER_STUB_PORT".

The new test plays a histogram frame for cell 5 on BCM 0x102, which maps to board 0x404, before any board has reported. A normal BCM frame follows it. If reading kept going, `pack.Bcm.SerialNo` becomes "2", and `pack.Bmses` should still be empty, which shows the frame was dropped and not turned into a board. The dongle's read loop also changes how it handles error-flagged frames, and the PeakCan tests cover that separately. I will check that no other caller relies on the old argument order of `WithPack`.